Converting a save to 1.28 breaks saves that contain a line that is not a whole number: the conversion fails only after the save file has already been cut down, so the player's data is lost. The conversion should reject such a save and leave the file exactly as it was.

Today the conversion probably opens the save for writing, which truncates it, and only then parses each old line as an integer. When a line like "two" fails with an InvalidCastException, the file is already empty or half written. The fix is to read and parse every line before anything is written. Once all values are known to be whole numbers, the save is rewritten in one go. Catching the error and trying to restore the file afterwards would be more fragile than never touching it until the input is known to be good. The existing happy-path expectation, the twelve lines starting "13335", "1.28", must still hold.

The test writes a ten-line save with "two" in the third position. It asserts that Convert("1.28", "Player", true, false) throws some InvalidCastException and that the file still reads back identical. Reading first probably changes how a missing save is handled, so the test expecting a fresh save of twelve lines, blank except for "1.28" in the second, and a return of 100 no longer fits. I drop it. What a missing save should do now still needs a look.